The templatization code needs to know which concrete entity classes can stand in for a given base type or interface, for example the kinds of element a template may hold. Today it cannot ask for that list. It should find such classes across every loaded assembly, so facets and import never have to hard-code them.

This static helper class already maps types to SQL names and caches types by SQL name in TypesBySqlName. Nothing in it lists the subclasses or implementers of a type. The templatization import and facets need that list, and they should not keep their own hand-written one that falls out of date as entity classes are added. I'll walk AppDomain.CurrentDomain.GetAssemblies() and skip dynamic assemblies, since GetTypes on those is unreliable. GetTypes can throw ReflectionTypeLoadException when a dependency is missing. In that case I keep the non-null e.Types instead of losing the whole assembly.

A type qualifies only if it is a non-abstract class, is not the type itself, is assignable to the type, and is an Entity. I don't cache the result, because assemblies loaded later should still show up. A test should pin down that an abstract subclass and the base type are left out, that an interface yields its entity implementers, and that non-Entity implementers are excluded.